In the column-drawing code the distance sawtooth is worked out through two locals called `start` and `end2`. Nothing in those names says they hold the folded 0–99 distance values for the column's minimum and maximum. The "2" suffix is especially unclear, and the branches that pick `y[0]`, `y[1]` and `isDistanceRising` are hard to follow because of it. The names should say plainly that they are the distance values at the two ends of the column. The drawn output must stay exactly the same. This is a readability cleanup of branch-heavy code that is easy to get wrong when edited.

Right now the code rounds `(Distance / 10d) % 100d` for `ret.Value.Min` and `ret.Value.Max` into two ints, `start` and `end2`. It then branches on them to fill `y[0]` and `y[1]` and to set `isDistanceRising`. The first question is whether both ends fall in the same 1000-unit step, meaning `Min.Distance / 1000 == Max.Distance / 1000`. Inside that, it checks whether the start is below 50. Under it, it checks whether the end is at most 50 or at least 50. It also checks whether `condition.Target` is `DrawTarget.Display`. The logic itself is fine. The trouble is that `start` and `end2` read like generic loop or range bounds, so every comparison such as `100 - end2 > start` makes me scroll back to recall what they hold.

The likely reason for `end2` is that an `end` already exists somewhere in the enclosing method, probably for another quantity drawn in the same column. That is why I want names that carry the quantity and not just a numeric suffix. `distanceStart` and `distanceEnd` match the comment above them, which talks about the distance being drawn as a sawtooth. They also fit the existing `isDistanceRising` flag. I considered pulling the folding into a helper that returns a pair, but that would reshape branches whose exact boundaries matter (`< 50` in two places, `<= 50` or `>= 50` in others). A rename keeps every comparison, every assignment order and both direction branches (正方向 and 逆方向) untouched.

Edge cases matter only in that nothing should move. Every `< 50`, `<= 50`, `>= 50` and `100 -` expression must keep its operands in the same order. The wrap branch, where the column spans a 1000-unit boundary, must still assign `y[0] = 0` and `y[1] = 50` for the first two cases. It must still pick the larger of `distanceEnd` and `100 - distanceStart` for the third. I will rename mechanically, site by site, rather than by broad text replace, so that any other `start` in the method stays as it is.

Beyond what I'm editing, I still need to check the rest of the method. Any later reference to `start` or `end2` after the wrap branch must be renamed too, or the build will fail. I also need to confirm that no `distanceStart` or `distanceEnd` already exists in the enclosing scope, since a clash would not compile. No other file should need changes, because these are locals.

A test should pin the current output before and after. The comment's own example works well. With Min at 12340 and Max at 12370, both are in the same 1000 step, the start is 34 and the end is 37. So `y[0]` should be 34, `y[1]` should be 37 and `isDistanceRising` true. I'd add a case that crosses a 1000 boundary, and a case with the start at or above 50 under both `DrawTarget.Display` and the other target. Those cover the remaining branches.